Form tests that need to fire protected Control event methods have to spell out a long reflection call each time. SayimTests does it inline for OnKeyPress, and Press does it for key up and down. Test authors want one short, shared way to fire any such event on a control, so that tests stay readable and consistent.

Right now FormDriver.Press looks up OnKeyDown or OnKeyUp on GetType(Control), using BindingFlags.NonPublic Or BindingFlags.Instance, and invokes it on the target with a new KeyEventArgs. SayimTests repeats the same lookup for OnKeyPress with a KeyPressEventArgs. Every new event a test needs would mean another copy of that line. I'll pull the lookup and invoke into a Protected Shared helper that takes the control, the method name and an EventArgs. Press then becomes a thin call to it, and the SayimTests loop can use it too. Taking EventArgs as the base type lets it carry KeyEventArgs and KeyPressEventArgs alike.

The lookup stays on GetType(Control) rather than the target's runtime type. A subclass overload could make the name ambiguous there, and the Control methods are virtual, so overrides still run. A wrong method name makes GetMethod return Nothing, so the Invoke call throws, which is fine in tests. The existing keypress assertion, that only "x" is marked Handled, should keep passing unchanged.